The test helper that builds a level lets a test shape the two player prefabs. It gives no way to set the LevelEnemies' other inspector fields before the component wakes. The minimap tests need to hand it the map texture, the player arrow, the enemy mark, floor colliders and floor minimaps, so they can check how the minimap behaves in a built level.

BuildLevel today fills in LevelEnemies inside its own Add callback: the lockon prefab, itemUsedSound, consumableOff and so on. Only after that does the component wake with the level. A test that wants other fields, such as mapTexture, playerArrow, enemyMark, floorColliders and floorMinimaps, can only set them after BuildLevel returns. By then Awake or Start has probably already read them. Patching them in afterwards would test a state the game never reaches.

I'm adding an optional Action<LevelEnemies> parameter after players, defaulting to null so existing callers don't change. I call it at the end of that Add callback, after the defaults are assigned. That way a test's setup can override the defaults too, and it still runs before the component wakes. I'm also extending the doc comment to say so. The camera tests' MinimapLevel uses it to wire the minimap. A test should pin that the map follows the player, the arrow turns with the player, each enemy gets a mark, and the floor map matches the floor the player is on. It should also check that none of this raises engine errors.